Analytics should start only after the user has actually opted in through the consent dialog, and never before they have answered it. The test drives the consent screen and expects no analytics activity while it is open. The push-list callback also needs fixing: its null check looks at the wrong argument, and its catch block discards the error instead of reporting it.

Right now the App Center service list adds Analytics whenever userConsentAnalyticsFlag is set. I probably can't trust that field at this point in startup to mean "the user has answered and opted in". The real answer is stored as the "ONETRUST_C0003" boolean in the default shared preferences. I'll read that value directly with a default of false, so a missing key keeps Analytics off. Crashes stays registered either way. The test pins this down by asserting that no "[analytics]" log line appears while the "Accept all" screen is showing. I still need to check whether userConsentAnalyticsFlag is used anywhere else.

In the push callback, the guard tests p0 but then loops over p1, so a null p1 would throw. I'll check p1 instead. The catch-all only writes a "!!! XPushExample" line to the console, because that is the format string and its "Empty message list received" argument is never used. I'll catch the exception and send it to AppDiagnosticsService.TrackError under the same tags the inner handler uses.